The in-room device display toggle does nothing at present. Switching it on or off should turn sharing this phone's device position over the network on or off. Without that, partners never see the phone (or always do), and the toggle is useless.

The scene builder makes the in-room controls with Toggle3D. The voice toggles and the "DeviceDisplayToggle" all pass null as their callback. The device display toggle starts on (its first flag is true), but flipping it never reaches anything. The NetworkController on the managers object probably owns whether this phone's device is synced to the room. So the fix is to pass its SetDeviceSyncOverNetwork as the toggle's callback, the same way the leave-room button gets lobbyController.OnLastRoomButtonClick.

I am wiring the existing controller method rather than adding a new bridging component. That keeps the toggle as thin as the other buttons. I still need to check that the NetworkController sits on managers when this runs, otherwise GetComponent returns null. I also need to check that the method's signature matches what Toggle3D expects. Another open question is the toggle's initial on state: does anything call the callback with the starting value, or does NetworkController default to syncing? A test should press the toggle and check that device sync over the network turns off, then press it again and check that it turns back on.